When the launcher starts the app with a task that names a video file, the app still opens the main scene, and the user has to find the film by hand. A start task carrying a file should open straight into the cinema and begin playing it.

Today, in the per-frame update, KOFSceneManage enters MainScene whenever no scene is current and a MainScene state exists. It never looks at the start task. UIOpenTask probably already parses the launcher task, from KOF_LAUNCHER_TASK judging by the test, into a UITask with FilePath, ID and Title. The gap is only that the default entry ignores it. I keep the decision at that same fallback point rather than moving it into MainScene's own enter logic. Doing it there would first show the main menu and then switch away. Picking CinemaScene up front, with a VideoTask built from the task's FilePath, ID and Title, avoids that flash. A null task or an empty FilePath still falls back to MainScene.

I still need to check whether GetTask consumes the task or returns it every time. The branch only runs while mCurrentScene is null, so it is probably entered once either way. I also need to confirm that CinemaScene exists in the loaded scene when MainScene does. The test should set the task variable to a real file, run a few frames, and assert two things: the current scene is CinemaScene, and the media player is in the PLAYING state.